When a resource type and date are picked in the department scheduling screen and the week is refreshed, the schedule loaded from BHD03080 can come out empty or wrong. Sessions that exist for the seven days starting at the chosen date should appear, so batch scheduling and suspend/resume work on the visible week.

The query that loads the week puts this.dtCurrDate.Value and its AddDays(6) straight into the SQL string. That uses DateTime's default ToString, which depends on the machine's culture and includes a time part. CURDATE is compared as a string, probably holding values like "2030-01-13". The >= and <= range then compares against text in a different format, so rows for the displayed week get dropped or mismatched. Formatting both bounds with ToString("yyyy-MM-dd") makes the comparison line up with the stored form and drops the time. A parameterized query would be cleaner, but the surrounding code builds SQL by concatenation through DBPub.DataObj.GetRs. Keeping that style is the smaller change.

The inclusive upper bound still covers the seventh day, because the time part is gone. Other places in this form that build dates the same way probably need a look. A test should pick a mid-week date, run the batch schedule and refresh, then check a cell shows the limit for the right day. It should also confirm that suspend and resume toggle PauseFlag on that cell.